The test that checks the FillFree methods only run SELECT statements has weak assertions. It assumes no vacancy ever has kolvak = 0, and it only checks that modresreg still has some rows. So it can fail on valid seed data, or pass when a refused statement actually changed the tables. It should show that the data is exactly as it was before.

Right now FillFreeRunsOnlySelect sends an UPDATE, a DELETE and a DROP through kadrvacFillFree, modresregFillFree and tabresumeFillFree, and checks that each returns Nothing. It then looks at the database. For kadrvac it asserts that the count of rows with kolvak = 0 is "0". That depends on the fixture never having a zero-place vacancy. For modresreg it only asserts that the count is greater than zero, so a partial delete would still pass. Neither check compares against the state before the calls.

I'll take a baseline with the existing Scalar helper before calling the service: SUM(kolvak) from kadrvac and COUNT(*) from modresreg, both kept as strings. After the calls I'll check that each query returns the same string. That holds whatever the seed data is, and any change made by the UPDATE or DELETE would show up. Comparing the Scalar strings avoids parsing and works even if the SUM comes back as an empty or NULL result. The DROP check still depends only on the Nothing return. The other assertions stay as they are.